The MQMD code in the jmqi namespace builds its JmqiException on two failure paths from bare numbers: completion code 2 and reason 2026. One path rejects an unknown version, the other a structure id that is not "MD  ". Readers have to know what those numbers mean, and they can drift from the shared MQ constants. The failures should use the named constants for "failed" and "MD error" instead, with unchanged behaviour.

Right now MQMD raises JmqiException with the literal completion code 2 and reason 2026 in two places. The first is the unknown-version branch, whose comment says it deliberately reuses the reason from readFromBuffer. The second is in readFromBuffer itself, when the eye-catcher read through readMQField is not "MD  ". The same literals appear in both places, and nothing ties them to the definitions in com.ibm.mq.constants.CMQC. I will swap them for CMQC.MQCC_FAILED and CMQC.MQRC_MD_ERROR, written fully qualified because the file does not appear to import that namespace.

I use a constant only where it is clearly the right one. The sibling structures (CBD, CTLO, PD, CNO, BMHO, BO) get MQCC_FAILED but keep their numeric reasons. That is the conservative step unless each name is confirmed. The values must stay 2 and 2026. Tests should assert that a bad StrucId and an unsupported version both still produce completion code 2 with reason 2026, and that the readFromBuffer path still calls Trace.throwing before it throws.